Several native declarations in Module1 have meaningless names such as ach, aok, aon, api, app and ᜀ. Two of them also carry awkward suffixes, ᜀ_uint and ᜀ_ង, plus comments explaining that the suffixes only work around C# not overloading on return type alone. Anyone reading the device-context, bitmap, window-check or variant code has to guess what each call does. The declarations and every caller should use descriptive names that say what each native routine does, the suffix workarounds should go, and comments that mention the old names should be updated. Behaviour must not change.

Module1 declares a set of native methods marked SuppressUnmanagedCodeSecurity and MethodImpl with Unmanaged, PreserveSig and MethodCodeType.Native, under names that say nothing. Their signatures and callers show what they are. ach takes a device context and returns one, and CreateCompatibleDcChecked wraps it. aon takes a context, width and height and returns a BitmapHandle*, wrapped by CreateBitmapChecked. aok takes a Window* and returns an int that the cursor code treats as a validity test. api and ᜀ(Variant*) are the clear and init calls used by Clear, Destroy and Construct on VariantHolder. app takes a Window* and returns a context for GetDcChecked. So I can name them CreateCompatibleDC, CreateCompatibleBitmap, IsWindow, VariantClear, VariantInit and GetDC, and readers will recognise each call at a glance.

The two suffixed declarations need a different fix. ᜀ_uint(void*, void*) is used by ReadIntoBuffer, which passes a null second argument and rejects a result of 0 or uint.MaxValue. That pattern suggests a size query, so QuerySize with parameters named source and destination fits better than A_0 and A_1. ᜀ_ង(int) returns a device context from a window value, and GetResolution calls it with 0 to borrow a screen context. Its real role is the same as app, so it becomes GetDC too, with an int parameter. The suffixes and their explanatory comments existed only because of clashes with other managed ᜀ overloads. Once these declarations stop being called ᜀ, the clash is gone and the comments can go.

I considered giving the int variant its own name, such as GetDcFromHandle, rather than overloading GetDC. Overloading on parameter type (Window* versus int) is legal C#, and both do the same thing, so one name reads better. The edge case is overload resolution. The literal 0 has no implicit conversion to a pointer type in C#, so GetDC(0) binds to the int overload. The int reads at fields + 480 also stay on the int overload. GetDcChecked passes a Window*, so it binds to the pointer form. Someone passing null would get the Window* overload. That is worth knowing but changes no existing call.

The other ᜀ overloads, such as ᜀ(screenDc, 88) and the four-argument one returning ង*, stay as they are. Removing VariantInit from the ᜀ group shrinks that overload set; the two suffixed methods were never in it. I need to check that no remaining ᜀ call now resolves differently than before. Since the removed one has a distinct parameter list (Variant*), any call that bound to a surviving overload should keep binding there. Any call that bound to a removed one must be renamed, or it will fail to compile, which is a loud failure rather than a silent one.

Every caller has to be updated. That covers the two screenDc assignments and GetResolution, GetDcChecked, CreateCompatibleDcChecked and CreateBitmapChecked, ReadIntoBuffer, Construct, Clear and Destroy, and the cursor attach and aln checks. Comments need the same care. The GetResolution summary says it borrows from ᜀ(0) and should say GetDC(0). The cursor comments mention aok, and the aln one calls the +28 field an image when it is cast to Window*, so it should say window. I also need to confirm how these extern methods are bound to their native targets. If anything resolves them by managed name, renaming could break the binding, so that needs a look before I rely on the rename being purely cosmetic.

A test should show that behaviour is unchanged. Cursor attach should still succeed with a null owner and fail for a window that IsWindow rejects. GetResolution with a null context should still borrow and release one. ReadIntoBuffer should still throw when the size query returns 0 or uint.MaxValue. Construct followed by Clear should still succeed.